The slider control's drawing and dragging code is hard to read and maintain. Local variables in the button-moving and arrow-drawing routines have meaningless names like num, num2, num3 and x2. The arrow geometry wraps already-integer divisions in needless conversions. The letter-drawing routine computes values it never uses and re-converts a string to a string. I want these routines cleaned up so a maintainer can follow the geometry at a glance. Behaviour must stay exactly the same: same clamping of the button, same arrow shape, same font fitting and text placement.

Three small routines here resist reading. MoveButton works out how far the pointer has travelled since lastClick and stores it in num. It adds that to button.X to get x2. It clamps x2 so the button stays between leftLimit and rightLimit minus its width. Then it rebuilds the rectangle and invalidates. DrawArrow takes a third of the area's height as the shaft offset and a third of its width as num3. It takes the width minus that as num2, the point where the arrowhead begins, and builds a seven-point polygon pointing left or right. DrawLetter sets a float size it never reads. It assigns Font to f, then overwrites f with the result of FindBestFitFont, passing letter.ToString() though letter is already a string. It also measures the string into s2, which nothing uses.

None of this is a bug. The cost is comprehension, so the change is a rename and dead-code pass with no effect on behaviour. In MoveButton, num becomes distance and x2 becomes newX. The two comparisons keep their exact forms, <= against leftLimit and >= against rightLimit on the right edge, so clamping at the boundaries is unchanged. In DrawArrow, num3 becomes headWidth and num2 becomes headStart, and the existing comment's worked example is updated to the new names. The Convert.ToInt32 calls wrap expressions that are already int division of int values, so removing them gives the same truncated results. The comment about integer division still holds.

I considered going further: restructuring the arrow into a mirrored point list, pulling the magic 10 into a named margin, or fixing DrawLetter drawing at y = 0 regardless of rect.Top. Each of those changes output or widens the scope, and the comment about y = 0 records current behaviour that callers may rely on. So I leave the geometry constants, the 10-pixel inset and the drawing position alone. In DrawLetter I collapse the setup into one call to FindBestFitFont with letter and Font directly. The disposal check, f != Font, still works, because f is either the control's own Font or a new one the helper returned. Dropping the MeasureString call removes a side-effect-free computation. I should confirm FindBestFitFont doesn't depend on being called after that measurement, which seems unlikely.

The edge cases to keep in mind are the clamping boundaries in MoveButton and small arrow areas in DrawArrow. When width or height is below 3, the thirds truncate to zero. That must behave the same as before, and it does, since plain int division is what Convert.ToInt32 was being fed anyway. No other code needs to change, because every renamed variable is local and no signatures move.

For tests, I'd pin down that MoveButton clamps to leftLimit and to rightLimit minus button width, and moves freely in between. For DrawArrow, I'd check the polygon points for the 30×60 example in the comment, in both directions. For DrawLetter, I'd confirm that a best-fit font other than the control's Font is disposed and the control's own Font is not.